The SASPlugin sources still declare and reference the FenriVex namespace, while the browser host they call into and the shared plugin code live under QuickBooks. The plugin should use the QuickBooks namespaces consistently so that it resolves its dependencies and builds against the current host.

In SASBrowserIdRepo, the code sits in FenriVex.AppShell.Plugins.SASPlugin. It imports FenriVex.NativeBridge and calls FenriVex.Browser.QBBrowser.Instance for both GetBrowserControl and ExecuteJavaScript against _browserInstanceId. The sibling plugin files use the same prefix: the callbacks, the SNSNative JS object, the message classes, and the AddDocs and SAS plugin registrations. Those need to move together. If only part of the set is renamed, types in the same plugin end up in different namespaces and stop finding each other.

I'll rename the namespace to QuickBooks.AppShell.Plugins.SASPlugin and point the fully qualified calls at QuickBooks.Browser.QBBrowser. I'm keeping the fully qualified form rather than adding a using, to match the current style. I'm also dropping the FenriVex.NativeBridge import, since nothing in this class seems to use it. That probably holds for the other files' stale imports too, but it still needs a compile to confirm. I should also check that a QuickBooks.NativeBridge import isn't actually required somewhere. A useful test is a build, plus a check that executing script on a missing browser control still returns quietly through the null check.